The application's code still lives under the old IXLALIO root namespace, but the project now uses APCONTA_. This mismatch breaks resolution of generated resources and cross-file references. The TISS 2.02.03 forms, including the individual-fee form, should sit under the new root namespace and compile.

The individual-fee form, GuiaHonorarioIndividualForm_TISS_2_02_03, is declared in IXLALIO.Forms.TISS_2_02_03. It imports IXLALIO.Classes, IXLALIO.Classes.Basicos and IXLALIO.Classes.Compartilhado. The neighbouring TISS forms and DTOs are moving to APCONTA_, and designer files refer to global::APCONTA_.Properties.Resources. So this form has to move with them. Otherwise its partial class halves land in different namespaces, and any DTO that imports APCONTA_.Forms.TISS_2_02_03 cannot find it. I could add a using alias or keep the old namespace here only. That would leave a split root, so I rename the namespace and the three Classes imports instead.

The other namespaces it imports, such as Business, Dominio and DevExpress, are not under the old root and stay as they are. The form's own designer partial probably needs the same namespace change, and any remaining fully qualified IXLALIO references elsewhere still need a search. The real check is that the whole solution builds and that forms load their embedded resources at runtime.